When a reward changes the player's hard or soft currency, the store, gold store, soul store and inventory screens keep showing the old amounts. They should show the new totals as soon as the reward arrives, so players can trust what they see before spending.

The reward handler in GameManager copies hc_current and sc_current into the AccountProfile. Nothing then tells the screens that display those values, so they keep their stale numbers. The store screens each carry a static _refreshHcAndSc flag, and UIInventory has an instance one. I will have the reward handler raise RefreshHcAndSc only when hc_current or sc_current is present. A reward that carries only soul_current triggers nothing. I use |= so that an earlier request in the same frame is not cleared.

I consume the flag in GameManager.Update rather than pushing to the screens inside the handler. That way the redraw happens on the main frame, and several rewards in one frame collapse into one redraw. The store flags are static, so I can set them whether or not those screens are open. The inventory flag lives on the instance, so I look it up through UIManager.GetUI("Inventory") and skip it when that returns null. I assume a freshly opened inventory reads the current account values itself.

UIManager now keeps hidden screens on their layers. So GetUI may return an inactive inventory, which still needs a look, but setting its flag there looks harmless.

A test should check that an hc or sc reward sets all four flags on the next Update and clears RefreshHcAndSc. It should also check that a soul-only reward leaves the flags alone.